The Content page, and several related pages and helpers, test server results against bare numbers: 5012 for an invalid session and bit 1 for "is a folder". These values are cryptic and repeated across files. They should read as named meanings, with session expiry and folder detection behaving exactly as they do today.

In Content, a failed call compares the error code with 5012 to decide whether to clean up the session and redirect to the logon page. The delete loop tests `(item.Attributes & 1) == 1` to choose DeleteFolder over file deletion. The same 5012 check and bit-1 test are repeated in MoveDialog, RemoteContentProvider and Download. A typo in any one copy would silently break session expiry handling or folder deletion.

I'll replace these numbers with SRTErrors.SRT_ERR_INVALID_SESSION and FileElement.folderBehavior. That way both the error code and the folder flag each have one definition. The values must stay 5012 and 1, so behavior is unchanged. This includes the existing difference between redirecting to "/Logon.aspx" and "~/Logon.aspx", which I am leaving as it is. The test doubles get the same treatment for mode 0 and error 4. A test should confirm that an invalid-session result still redirects to logon, and that deleting an item with the folder bit set still calls DeleteFolder with the recursive flag.